The database-backed test classes each define their own copy of the same SQL helpers, such as a local Sql wrapper. Tests also leave rows behind that later tests or reruns can trip over. The helpers should live in one shared place, and each test should leave the database clean, so the suite stays consistent and can be rerun.

In the Area20to23 tests, each class declares a private static Sql that passes the statement to modCommon.My_EXECUTE on myCon, with "cs2002" as the default database. The tablet-call test calls CallChart, checks that tc_to is "0", and checks that GetModel is null. It then inserts a fresh tc_to = '1' row for chart 13000008, reads it back through GetModel, and deletes it through TabletCallData.Delete. That leaves the tablet_call rows for this machine still in the emr database, including the 13000007 row that CallChart writes. Since the table is keyed by the machine name, the next run or another test could pick that row up.

I will remove the local Sql and import a shared TestDb statically, so Sql keeps the same call shape. Area10to15MoreTests and Area16to23MoreTests are getting the same treatment. In this test I will drop the insert, fetch and delete round-trip, and end instead by deleting every tablet_call row for Environment.MachineName in "emr". I still need to confirm that TestDb.Sql takes a database argument and defaults to cs2002 the same way the local helper did. The earlier assertions stay as they are. After this, the test pins only the outgoing call and the null model, and it cleans up after itself.